MainLayer, the current line type and weight that LineTypeForm reads and sets, goes through its own small wrapper class that repeats what the document's Objects settings object already covers for the map code. There are two parallel ways to reach the same current line settings. I want LineTypeForm's MainLayer to resolve to that same settings object, while LineType, linewidth and Parent keep behaving exactly as they do now.

Today MainLayer builds a new GuncelCizgi around the document on every access. It exposes a public Parent field, a LineType property and a read-only linewidth. The LineType getter returns CurrentLinetype. Its setter accepts either a CizgiTipi, or an integer position of -1, 0 or 1 that it shifts by 2 into CizgiTipleri. linewidth returns CurrentLineWeight. The CizimAyarlari class behind Objects already wraps the same document for the map code's current line type, colour, weight and layer. So the nested class is a second, thinner wrapper over the same state. I'd rather fold its members into CizimAyarlari and have MainLayer return Objects, typed as CizimAyarlari, than keep two wrappers that could drift apart.

The moved members need to keep their names and casing, including the lowercase linewidth and an object-typed LineType, because LineTypeForm binds to them. Parent becomes a read-only property over _doc instead of a public field. I still need to check how LineTypeForm uses Parent and whether anything refers to GuncelCizgi by type. A test should check that MainLayer and Objects refer to the same settings. It should also check that setting LineType to a CizgiTipi or to -1, 0 or 1 updates CurrentLinetype as before, and that linewidth tracks CurrentLineWeight.